Two enemy bugs need fixing. When all three heroes are active, an enemy attack on the mage ignores the mage's invisibility, so an invisible mage still takes damage. Killing the tutorial dummy also goes wrong: its death spawns a regular enemy and never tells the tutorial that the dummy was killed. Both should match intended gameplay.

In the enemy attack routine, the else branch covers the case where the target index is 2, which only happens when all three heroes are active. That path is always the mage, and it checks only `stun` and the mage's `death` flag before calling `dealDamage`. The index-1 paths already respect invisibility, so this path is just missing the same check. I'll read the mage's `invise` flag from `HeroMageBehavior` into a local and require it to be false before dealing damage. A fuller fix would fetch the mage component once instead of calling `GameObject.Find` three times, but I'll keep the existing style. A test should confirm that an invisible mage at index 2 takes no damage, and that a visible, living mage does.

In the death routine, the enemy spawner is skipped and `dummyDropsKilled` is called only when `mobName` equals "DUMMY MOB". The tutorial's dummy is probably named "DUMMY DROPS", so that check never matches. I'll compare against that name in both branches. I still need to check the spawner and tutorial setup to make sure the dummy's `mobName` really is exactly "DUMMY DROPS". A test should check that killing it calls `dummyDropsKilled` and spawns no new enemy.